In the dataset wizard, markers stored as two allele columns (as in the simple case-control format) do not get their missing-allele code replaced. A "0" stays as a real allele instead of becoming missing. That skews allele counts, so these genotypes need to be recognised as missing.

For each marker column, the wizard takes every cell after the first and splits it with `Functions.Split` on `AlleleDelim`, the user's accepted allele delimiters. It replaces any part equal to `MissingAllele` with `Constants.Missing`, then rejoins the parts with `Genotype.AlleleDelim`. When a marker comes from two columns, the cell has already been joined with `Genotype.AlleleDelim`. That character is probably not among the user's delimiters, so the split returns the whole "0:0"-style string as one token. It never equals `MissingAllele`, and the missing code is skipped.

The smallest fix is to split on `AlleleDelim + Genotype.AlleleDelim`. `Split` probably treats its second argument as a set of delimiter characters, which needs a check. If the user's set already includes that character, the duplicate should do no harm.

A test should load a simple case-control file with 0 as missing. It should check that "0 0" becomes a missing genotype while "1 2" stays intact, and that allele counts leave the missing copies out.